The CSV and tab-separated exports produce files whose header row does not match the data rows when the grid has button or checkbox columns. The data lines already omit those columns, but the header of SaveToCSV, SaveToText and their GMAP counterparts still lists them, so the headers slide out of line with the values beneath them. This makes the exported files misleading and hard to import elsewhere. The SaveToCSVNew and SaveToTextNew exports already handle this correctly. Every CSV and text export should write a header that leaves out button and checkbox columns, matching its data lines.

Each export builds its header by looping over every column in dgv.Columns and appending its HeaderText, followed by either the CSV delimiter picked by AppSettings.CSVDelimiter or a tab. The data lines come from BuildCSVLine and BuildTxtLine. Going by the behaviour I want documented, those helpers skip DataGridViewButtonColumn and DataGridViewCheckBoxColumn cells. So on a grid with such columns, the header has more fields than each data line, and every value after the first skipped column sits under the wrong title. The four affected header loops are probably SaveToCSV, SaveToText and the two GMAP variants. The existing test only covers the "New" exports, which suggests those already skip the columns.

The fix is to make each header loop apply the same rule as the line builders: skip a column when it is a checkbox column or a button column. I could instead have the line builders emit empty fields for those columns so that the counts match. But a button or checkbox cell carries nothing useful in an export, and that would change the data output that the New exports and their tests already rely on. I could also pull the header loop into one shared helper. However, the four loops differ in delimiter and in their surroundings, and a guard in each loop keeps the structure close to the New variants. I will also update the summaries of SaveToCSV and SaveToText to say that the header leaves those columns out.

For edge cases, the loop appends a delimiter after every header, and the expected output "Name,Phone" has no trailing delimiter, so something after the loop probably trims the last character. I still need to check that this trimming behaves correctly when the final grid column is a skipped button column. After the change, the last header written is a real one, so it should be fine. A grid made up only of skipped columns would produce an empty header. That is consistent with the empty data lines, but the trimming code still needs a look to make sure it does not fail on an empty string.

The test should run all six exports over the same GridWithButtons(0) grid. It should assert the exact file contents: "Name,Phone" then "Café,1" for the CSV exports, and "Name\tPhone" then the quoted tab-separated values for the text exports, each line ending with NL. That pins down both the column filtering and the non-ASCII value under the default settings. The GMAP variants are called with false and an empty string for their extra arguments.